When a resident's order is cancelled, the little quest marker over that resident does not update. It stays until some other quest event refreshes the markers. The same happens when the cancelled order's replacement is generated and assigned to a resident. The markers over residents should follow these cancel and renew transitions straight away, so the map matches the quest window.

In DataCore's wiring, the humans layer's RefreshMiniQuests is only called from questManager.QuestRemoved, along with the HUD's GUIQuests.UpdateQuestList. Cancelling a resident's order probably does not remove the quest. It seems to flip the quest into a cancelled, waiting-for-regen state, which other code checks through CanBeRegen. Once the wait ends, or is sped up from the all-quests window's card, the order is remade in place. Neither step raises QuestRemoved, so the markers go stale. QuestManager exposes a CancellableStatusChanged event, and I subscribe to it with the same null-guarded Render.Getlayer_Humans() refresh. Faking a removal would be wrong, because the quest still exists.

I am not adding the HUD list refresh here. Whether that list should change on cancel still needs a look. A test should cancel a resident's order and check that its marker goes away. It should then let the wait end, or speed it up, and check that the new order's marker appears on a resident.